The host's console can only touch a shown object, pick the N-th of a name, or drag one object onto another. That is not enough to drive the client by hand or from tests. You cannot type into an input field such as the chat line. You cannot press the back key to reach the hub's leave prompt. You cannot hold and drag a control like the arena joystick for a while. You also cannot see which names the screen currently offers. All four should be possible from standard input, so a user can play a real session from the console.

Right now the frame loop reads standard input and counts each empty line as the title-screen touch. Every other line goes straight to Touch, which resolves the name through Shown (a bare name, "name N" for a duplicate, or "A > B" for a drag-and-drop). Any other interaction has no way in. I want one public entry point, Line, that the loop calls in place of Touch. Tests can call the same entry point and feed it exactly what a user would type.

Line dispatches on the shape of the line. "?" prints the screen and "Escape" presses the back key. A line containing " =" after a non-empty name is typing; the text after the separator, with leading spaces trimmed, is the new content, so "NAME =" empties the field. A line containing " @ " is a held press. Anything else still goes to Touch, so existing commands behave as before. I check typing before the press. I accept that a name which itself contains " =" or " @ " cannot be addressed this way. For Escape I lean on Input.SimulateKeyDown; I should probably confirm it really holds the key down for only one frame, as the usage text will claim.

Typing should not just set the text blindly. A chat field with a validator or a character limit would then accept things a user could never enter. So Type rebuilds the string one character at a time through onValidateInput, drops a '\0' result, and respects characterLimit when it is above zero. It then assigns field.text once, which should notify the field's listeners. It refuses a target that has no InputField or whose field is inactive or not interactable, and prints why.

The held press cannot run inside the console handler, because it spans frames. The joystick needs a pointer down, then a drag a frame later, then a real hold before release. A small MonoBehaviour, HeldPress, with a Start coroutine, fits best. It takes the target's centre from its RectTransform rect, sends pointer-down, yields a frame, and sends initializePotentialDrag, beginDrag and drag only if the offset is non-zero. It then waits until realtimeSinceStartup passes the requested seconds, sends pointer-up (and endDrag if it moved), and destroys itself. Arguments must be two or three numbers parsed with the invariant culture; otherwise it prints the expected form. Because the press starts at the centre, the stick's own transform has to sit at its background's centre. I am moving the 150,150 placement from the background to the stick object in the HUD setup, so that a press with no offset holds it still.

The "?" listing has to print names that Line accepts back. It shows every object with an active event handler or input field, numbering duplicates the same way Shown reads "name N". It leaves out the blank placeholders Scenes.Wire makes: objects with no children whose only handlers are a ScrollRect or a Button with no persistent listeners. Each object also shows the non-empty texts whose nearest taking ancestor is that object; input-field text comes first. Texts under no such object are printed last in quotes.

A test should go through the hub. It opens chat, types "Land ho" and sends it, then waits until a HubChatMessage carries that text. It closes chat, sends Escape, and checks the confirmation reads "Do you really want to leave?". In the arena it sends "Joystick @ 0 100 1" and runs past the hold. The ship should move well forward, and its throttle should return to 0 after release.